The Criteria Window toy view model still carries comments that point to internal work-item numbers ("TFS# 62863" above the class summary and "TFS#111965" at the start of the ProcessorRefresh explanation). These tracker references mean nothing to anyone reading the source and clutter the documentation. They should go, and the explanatory text should stay as it is.

There are two tracker references in this view model. One is a standalone "// TFS# 62863" line just above the class's XML summary, and it carries no information beyond the number. The other is the "TFS#111965" prefix on the long comment before ProcessorRefresh. That comment explains something useful: when the associated instrument is disconnected from the pool, the Criteria Window and the Show Window and DM Go No Go icons can linger, and this refresh resets visibility and display properties. I drop the standalone line entirely. For the second comment I strip only the prefix, so the explanation survives and the `/// <inheritDoc/>` directly below it is untouched.

I'm deliberately not rewording the explanation, even though it reads awkwardly in places ("This code will to be directly called"). This task is only about removing ticket references, and editing prose would widen the review. Nothing executable changes, so no test is needed. A build to confirm the XML doc comments still attach to the class and method is enough.